The ring collection script stores the next ring to reveal in a field named tmpx. The name says nothing about what the field holds, so anyone reading the logic that shows the following "point (n)" ring has to trace the lookups to work out its purpose. Other scripts in the project are getting the same cleanup of cryptic names. The field should be renamed so its role as the next ring to show is obvious. Gameplay must stay exactly the same.

When a ring is collected, this script looks under the active level object for a child named "point (" plus rings_collected + 1 plus ")". Mode 1 finds the level through CurrentLevel and mode 2 through levelConditions. If that child exists, the script keeps it in tmpx; if not, tmpx is set to null. Afterwards, when tmpx is non-null, it is activated. So tmpx always means "the next point to reveal, or nothing". The only problem is that the name hides this. I'm renaming it to nextPoint, which reads cleanly at the activation site.

I'm deliberately not restructuring anything while I'm here. It's tempting to cache the repeated GameObject.Find/FindChild lookup, or to merge the two mode branches, since they differ only in the PlayerPrefs key. But this is part of a naming-only pass across several scripts, and it should stay behaviour-neutral. Other scripts in the same pass get similar renames, such as the countdown methods, the coin total and the page index. The field is private and Unity does not serialize private fields by default, so no scene or prefab data refers to it by name. I should still confirm that nothing reaches it by reflection or string lookup, though that seems unlikely.

The field has to be renamed at every use in both mode branches, including the null assignments and the final activation. No test should change. A quick play-through in each mode should still show point (n+1) after collecting ring n, and should show nothing new after the last ring.